The symbol texture cache frees its textures and views in two places: once when it hits its size limit, and again on disposal. The two copies can drift apart. For example, the eviction path does not carry the rule that each view is disposed before its texture. I want one shared teardown so both paths behave identically.

Right now, when the lookup keyed by (symbolName, tint) misses and _texturesByKey.Count is at or above MaxCachedTextures, the code walks every cached (texture, srv) pair. It disposes the SRV, then the texture, then clears the dictionary. Dispose does the same walk and clear, and its comment states that views go before textures. After that it releases _premultipliedBlendState, _sampler and probably other resources. The eviction copy currently keeps the same order, but nothing ties the two together. A later edit to one could reverse the order or forget the Clear.

I'll pull the loop and the Clear into a private ReleaseCachedTextures. The eviction branch will call it, and Dispose will call it first before releasing its other resources. I won't have the eviction path call Dispose itself, because that would also tear down the blend state and sampler the renderer still needs. Behavior should stay the same. A test should check that once the cache fills, the next miss empties it, disposes each view before its texture, and leaves the sampler and blend state usable.